The enum members that name number bases are spelled differently across the device drivers, for example hex, Hex, HEX, HEXADECIMAL, D, DecimalMode, DECIMAL and DecimalSystem. The names should be unified into one consistent spelling so drivers read alike and stay easy to maintain.

In this Fuji file, the word and bit branches check the text after the device symbol with NumericConvert.IsNumeric using NumericConvert.NumericType.hex and then parse it with Convert.ToInt32 in base 16. Other drivers name the same idea Hex, HEXADECIMAL, DECIMAL, D or DecimalMode, and the AddressFormats values vary in the same way (HexSystem, OCTAL and so on). The naming is being settled on Decimal, Octal and Hexadecimal, so the lowercase hex references here have to move to Hexadecimal. Keeping old names as aliases would let the inconsistent spellings live on, so I'd rather rename outright and update every caller.

This is purely a rename. The hex check, the shift that turns a word number into a bit address, and the base-16 parse stay as they are. The enum definitions themselves still need to change, and I need to find any remaining references. A compile of the whole solution is the real check. Existing address-parsing tests, such as WM13 mapping to 0x130, should pass unchanged.